The controller data classes, Bin among them, still reach logging through the old static InfraStatic class and a LOG alias pointing into it. The infrastructure layer now exposes logging through an instance on its public static namespace, so these classes need to log through that entry point. The goal is that they compile against it and keep recording their exceptions and messages under a clear per-class tag.

Bin currently opens the whole TORBETOR.IPDirector.Infrastructure.InfraStaticPublic namespace and aliases LOG to InfraStatic.LOG. Its logging calls go through those names. The sibling controller data classes are moving to a single namespace alias, InfraStaticPublic, and call InfraStaticPublic.Instance.Log.AddException with a log type string. I want Bin to follow the same pattern instead of keeping a private static alias that points at the retiring class. So I drop both directives in favour of the alias. Bin's existing logging calls, probably in parts of the file I'm not touching here, then pass a per-class tag. For that I add a private const LOGTYPE = "Bin", matching what Keyword gets. The other classes use m_LogType, but a constant is simpler for a class whose tag never changes.

Dropping the open namespace import has a side effect. The unqualified LogicBin.LogicBinRulesFilter in the bin-rules status code probably resolved through one of the names that import brought in, and once it goes the reference may no longer bind to the intended namespace. Qualifying it as Logic.LogicBin.LogicBinRulesFilter resolves through the enclosing TORBETOR.IPDirector namespace and is unambiguous. The None comparisons for both Filter and PostProcess keep the same meaning. I still need to check every remaining LOG or InfraStatic reference in Bin and the other changed files, since any left over won't compile. A test should confirm that BinRules and PostProcess still follow the date status only when the rule's Filter or PostProcess is not None. It should also confirm that exceptions are logged under the "Bin" tag.